The command parsers carry small bits of clutter. There is a `ModelFunction` that gets built and never used, temporaries that exist only to be returned, and a cryptic counter name `cnvA`. I want these cleaned up so the parsing reads plainly, with no change in behaviour.

In the measurement-result parser, a `ModelFunction` is built from `model` before the command is split. Nothing in the hunks I'm changing reads it, but I still need to check the rest of the method before dropping it. Its constructor might have side effects, and if it does, removing it would change behaviour. At the end, the `MeasResult` goes into a local `result` that is returned straight away. The `CalibPH` and `CalibIon` parsers do the same thing with `returnValue`. Returning the new object directly keeps the same constructor arguments and in the same order, so nothing observable changes.

In the ion calibration parser, `cnvA` holds the per-point record width. It is 0 on the first pass, then 6 or 5 depending on `pos`. It also sets where the trailing set starts. I'll rename it `pointWidth` and update the comment. I won't touch the logic, because the first-pass-zero stepping is what the comment documents. A test should confirm that parsed fields are identical before and after for both `pos` branches.